Loading a project whose DJ deck has an unknown or invalid effect value should quietly fall back to "no effect". The fallback needs to match the effect type's current no-effect member, now called `None`, so old or damaged project files still load cleanly.

When a deck DTO is turned back into a model, each field is cleaned up: finite checks, clamping, and `Enum.IsDefined(d.Fx)` for the effect, with `DjFxType.Off` as the fallback. The engine's no-effect member is now `DjFxType.None`, and `Off` is probably gone, so this fallback has to point at `None`. I'd rather not add `Off` back as an alias. Two names for one value would make the enum ambiguous, and `None` is the name the rest of the code now uses. The `IsDefined` guard itself stays as it is.

One thing still needs a look: whether the deck effect is stored as a string name. If it is, older files that contain "Off" may fail before this check even runs. Other parts of the same work also need updating. `ToDto` gains a `states` parameter, so the backup snapshot passes `states: null`. The `AutomationPoint` and `AutomationTarget` aliases resolve the name clash with the engine. A test should load a deck with an undefined `Fx` value and check that it comes back as `None`, while the neighbouring clamped fields keep their defaults.